The Scanntech daily closing for a till can be sent more than once for the same day. This happens when yesterday's till already appears in the pending resend list and also has sales marked as sent. Each till and date should produce exactly one closing.

The closing routine builds `fechamentos` from two places. It probably starts from the resend list returned by Scanntech. It then adds one `retornoReenvio` per distinct `Terminal` found in `VendaC` for yesterday with `EnviadoScanntech = 'S'`. Nothing removes overlaps between the two sources. If caixa 3 is already in the resend list for yesterday, the loop builds and sends its closing twice, with its cancellations queried twice. I'll collapse the list right before the loop. I'll group by `CodigoCaja` and `Fecha.Date` and keep the first entry of each group. Using `.Date` means that if a resend entry carries a time part, it still matches the midnight date we add. Skipping the add when the pair already exists would also work, but that fix only covers the second source, and grouping also catches duplicates inside the resend list itself.

The existing test already sends a sale on caja3 and checks the `cierres` file for yesterday. I'll add an assertion that the log holds exactly one "Fechamento enviado: caixa 3 em <yesterday>" line, so a double send fails the test visibly, with the log as the failure message.